Saved settings that include channel filter taps cannot be reloaded on machines whose regional settings use a comma as the decimal mark. The taps are written as a comma-separated list, and each number is formatted and parsed under the current culture. Under such a locale the decimal commas split the text into the wrong number of taps, so parsing fails or yields wrong values. The taps should save and load the same way on every locale, so a configuration written on one machine loads correctly on another. Exact bit-for-bit round-trip is not required here.

Today the ToString override writes ChannelFilterTaps by joining each double's default ToString with ",". ParsePropertyFromString splits the value and calls double.Parse on each piece, also under the current culture. The existing comments already admit the flaw: under a culture whose decimal mark is ',', a tap such as 0,25 becomes two tokens. The array then has the wrong length, and parsing throws or gives different values. The cause is a list separator that collides with a culture-dependent decimal mark.

The smallest fix is to pass CultureInfo.InvariantCulture on both sides. Then a tap never contains ',', and the existing split works unchanged. I could switch the separator to something like ';', but that would break text already saved under cultures that use '.' and would still leave the numbers locale-dependent. Invariant formatting keeps files written under '.' cultures readable, since those already match invariant output. Files written earlier under a ',' culture were already broken, so nothing that worked is lost. Moving to a round-trip format is a separate question. I'll keep the default format and update the comment so it says taps may still differ slightly after reload. The other numeric properties still use the current culture. I leave them alone, but the summary on ParsePropertyFromString says numbers use the current culture on both sides, so it needs to name the taps as the exception.

A test should set a ',' decimal culture such as de-DE and save taps with fractional values. It should then reload them and check the array length and that each value matches within tolerance. It should also check that text written under the invariant culture parses identically under any current culture.